ForceClippingRenderByArea toggles its BoxCollider through a redundant cast to Collider in every place it enables or disables it. The cast adds noise and hides the plain intent, which is to switch the collider on or off. The code should read directly, and behaviour should stay exactly as it is today. The sibling ForceClippingByArea class uses the same pattern and should be tidied the same way.

Right now Awake, OnListScrollEnable, OnListScrollDisable and the two visibility branches in the update logic each fetch the BoxCollider, cast it with `as Collider`, and set enabled. BoxCollider already derives from Collider, so enabled is reachable without any conversion. The cast is an upcast and always succeeds, so it has no effect at runtime. It only makes each line harder to read, and a reader may wonder whether a different component type is expected. I'm dropping the cast and calling `GetComponent<BoxCollider>().enabled` directly at all five sites. I'm leaving the child-MonoBehaviour handling and the isViewFlag checks alone.

I could also cache the collider in a field during Awake and skip repeated GetComponent calls. That changes lifecycle assumptions, though, so I'm keeping this a pure readability edit. A missing BoxCollider still gives a null reference exactly as before, so there is no new edge case. ForceClippingByArea gets the same edit so the pair stays consistent. A test only needs to confirm that the collider is still disabled after Awake and toggles on scroll enable, scroll disable and view changes.